The rider spawning code in GBC uses generic local names such as "gameObject" and "component". "gameObject" also shadows the MonoBehaviour property of the same name, so readers can confuse the two. The locals should get descriptive names, and behaviour should stay exactly the same.

In the spawn method, a rider is either instantiated from specificPrefab or from a random entry in riderPrefabs, or it is dequeued from queuedRiders. The instantiated object is held in a local named gameObject. That name hides the component's own gameObject property for the rest of the block, and a later edit could easily reach for the wrong one. The SpriteRenderer local is just called component, so the sorting order and sorting layer assignments don't say what they act on. I'll rename these two locals to riderObject and riderRenderer.

The companion belt code has the same problem, with vector and num, and gets the same treatment there. This is purely a naming change. The Random.Range call, the null check on specificPrefab, the dequeue branch and the sorting assignments stay as they are, and so do their comments. No new test is needed beyond confirming that it compiles. A spawn check should still show riders getting startSortOrder and startSortingLayer.